The RDM device ID generator block constructs its shared block type as an RdmDeviceIdGeneratorModel from the DesignTemporal namespace. It should be built as a plain workflow model BlockType instead, so that the block no longer depends on that namespace.

In the static constructor, the block type is built once per process and shared by every user of the class. Today it is an RdmDeviceIdGeneratorModel, created with the type id, friendly name, the flag set to true, the ports, the two property descriptors (ControllerIdDescriptor and PortIdDescriptor) and null. That model type is the only reason the file imports SympholightCore.Workflow.Model.DesignTemporal. I will construct Workflow.Model.BlockType with exactly the same arguments and drop that using. I write the name out in full even though the static field is itself called BlockType; in a new expression a bare BlockType would resolve to the type rather than the field.

The arguments stay the same, so the type's identity and descriptors stay the same. Still, anything that casts BlockType to the RDM-specific model, or relies on behaviour that model overrides, probably needs a look. A test should check that BlockType carries the expected id, friendly name, ports and both property descriptors.